When a logger has only its second SMS alarm number filled in, the programming page's alarm settings act as if no SMS number is configured. The SMS alarm options should be available when either the first or the second alarm number is set.

In GetAlarmMask, smsNumberEnabled is meant to be true when at least one SMS alarm number is present. Both sides of the OR test Config.SMSConfiguration.AlarmNumber1.Value, so AlarmNumber2 is never read. This looks like a copy-paste slip. I will make the second operand test AlarmNumber2. I am keeping the OR and not changing it to require both numbers, because the evident intent is "any number configured". After the fix, both numbers empty gives false, and either one set gives true. Whatever the mask builds from smsNumberEnabled, alongside the FTP and modem flags, then follows from that.

While I am in this file I am also adding a using alias that pins Alarm to Xap.Foundation.Alarm. Other code is moving toward naming Valmebex.Data.Alarm in full. Once namespaces change, a bare Alarm here could probably resolve to more than one type, so I still need to check which imports collide. A test should call GetAlarmMask with only AlarmNumber2 set, for both isClear values, and expect the SMS-related entries to be enabled. It should also confirm that with no numbers set they stay disabled.